The report builders for the connection checks set each verdict's colour with bare integers: 32768 for a satisfied condition and 16711680 for a failed one. The same literals appear in many places across several report classes, so a reader has to decode them as RGB green and red, and any tweak risks drifting between checks. I want every pass/fail colour in the reports to come from one named source, with the rendered output unchanged.

In this file the chord-related checks 10, 11 and 12 each compare a ratio against 1. Below 1, they store the satisfied caption, colour 32768, the first default text, and a false shown flag. Otherwise they store the not-satisfied caption, colour 16711680, the second default text, a true shown flag, and clear the shared isActive flag. Elsewhere, a comment already spells out that 32768 is 0x008000 and 16711680 is 0xFF0000, read as green and red. It also says the same pair is used for the moment and combined checks. That is exactly the knowledge that should live in one place rather than in scattered comments.

I'll give the pair names on the ReportCheck class, GreenColor and RedColor, and use them at every assignment. I choose named constants over an enum or a Color type because the state arrays and the colour variables are filled with plain integers. Keeping them as ints avoids touching how the template reads them. A per-file local constant would only move the duplication around, so it isn't worth it.

The work covers checks 10–12 here, checks 4–6 and 7–9 in their builders, tension and compression in another, and the overall connection verdict colour. The values have to stay 32768 and 16711680 exactly. The branching stays as it is: the strict "< 1" tests, the captions, the default texts, the shown flags and the isActive clearing. A test should generate a report with one passing and one failing check and assert that the colours emitted are still 32768 and 16711680.